The speed profile's digital-output config group, along with other profile modules, still uses the old names for overview columns, group types, channels and check levels. The shared framework now defines consistent names for these, and the old references no longer line up with it. Bring this view model in line with those names so that it builds again. Its group should still appear in the overview with the right column, type and channel, and its check results should still be reported correctly.

Today this view model builds its "lblDigitalOutputs" config group with a DavGroupSummary that uses OverviewColumn.RIGHT, GroupType.WENDY_GENERATED_BELT_FEEDER_DIGITAL_OUT and ChannelEnum.CH_1. The check-level refresh picks CheckLevel.ERROR when CheckResultsAvailable is true and CheckLevel.VALID when it is not. Sibling modules use the harmonised names: OverviewColumn.Output, GroupType.DigitalOutput, the Channel1/Channel2/ChannelComb channels, and CheckLevel Error/Ok/Warn. The common speed profile already uses Output and DigitalOutput for the same digital-out group, so I map to those. I keep Channel1 here rather than ChannelComb, because this group was tied to channel 1 before. I also drop the FenbeRio.Scripting.Interfaces using, which this file no longer needs.

The fallback to Ok when there are no check results matches the linearization and common speed changes, so the meaning stays "error if any results, else fine". A test should confirm two things. The summary should report Output, DigitalOutput and Channel1. The check level should switch between Error and Ok as CheckResultsAvailable changes, once ConfigGroups has been read so that cfgGroup exists. Other modules that still use the old names need a look too.